Releasing a movement input, with the stick or key going back to zero, is treated as a change of direction because zero's sign reads as positive. That cancels the vertical or horizontal motion when the player just lets go. Only a real reversal should cancel motion, not a return to neutral.

The code compares Mathf.Sign of the current input with Mathf.Sign of the previous input to decide whether cancelVertical or cancelHorizontal should be set. The existing comment already points out that Mathf.Sign returns 1 for zero. So when the player was moving down and then releases the input, moveVertical becomes 0, its sign is 1, the previous sign was -1, and the check reports a direction switch. The same happens on the horizontal axis. Simply letting go of the input counts as a reversal and cancels the motion.

The smallest fix is to require the current value to be non-zero before the sign comparison can fire. That leaves the rest of the logic untouched, including the later branches that cancel when the player speeds up in the same direction. A zero input now falls through to those branches, and neither of them fires at zero, so releasing the input no longer cancels.

I considered replacing Mathf.Sign with a three-way sign function instead. That would also change how the Mathf.Sign(prevVertical) == 1f checks behave when the previous input was zero, so I'm keeping the guard narrow. The case of going from 0 to a negative value still counts as a switch, as the comment describes. That is intended.

Tests should check three things:
- Releasing from a negative or positive value does not cancel.
- A real flip between positive and negative still cancels.
- Speeding up in the same direction still cancels.